In the job comments list, tapping a comment does nothing, so a long comment cannot be read in full. Tapping a comment row should open it on its own job comment page. Tapping a header row should do nothing. Tapping the same comment again later should open it again.

The comments view model exposes Comments and a ShouldStartSyncProgress flag, but nothing reacts when a row is selected. Each CommentModel carries a Comment and an IsHeader flag. The natural hook is a selected-item property that the list binds to. I give it a getter that always returns null. The setter ignores null and header rows. For a real comment, it stores the comment on techJob.JobCommentUiModel and runs the existing GoToActionCommand with a new JobComment action title. Routing through the action dispatcher keeps navigation in one place. The other half is a JobComment entry in the action map that shows JobCommentViewModel with the same args as the Comments entry. That page probably reads the comment from the job's JobCommentUiModel.

Because the getter returns null, raising NotifyPropertyChanged after navigating clears the list's selection. Without that, tapping the same row again would not fire a new selection. I still need to confirm that the JobComment constant exists in ActionTitleConsts and that the view binds SelectedItem two-way. Tests should check three things: a header or null selection neither navigates nor changes JobCommentUiModel; a comment selection sets it and runs the action; and the property always reads back as null.